Header and address extraction from Outlook .msg files is unreliable. Data inside attachment, recipient and other nested sub-storages does not seem to be read from the right place, so their properties come back wrong or empty. When a sender or recipient string property holds only a terminating zero, it counts as present, and the alternative property is never tried, so the field shows up blank. Opening a plain message after a storage file may also leave stale storage state during body-part scanning. Nested storages should be read correctly, effectively empty strings should fall back to the alternative, and message opens should not depend on the previous open.

In the non-storage branch of the open routine, m_bIsStorage is only set to false after ReadMessage returns and, if it succeeded, ScanBodyParts has run. Any code reached during that scan that checks m_bIsStorage therefore still sees the value from the previous file, which may be true if a compound-storage .msg was opened before. I will clear the flag before calling ReadMessage. That does not change the final value, only when it is set. Whether ScanBodyParts or its helpers actually read the flag still needs a look, but setting it first costs nothing.

In the storage enumeration, every MsgGetStorageData call for a STGTY_STORAGE entry passes null as the parent storage. This covers the __attach_version1.0_# and __recip_version1.0_# branches and the generic else branch. With null, the helper probably cannot open the child relative to the storage currently being walked, so nested attachments and recipients end up being looked up in the wrong place. Passing the current stg lets each child be opened under its real parent. I will use stg in all three calls rather than special-casing, since they share one cause. The __substg1.0_3701000D branch keeps its own handling. I should confirm MsgGetStorageData accepts a non-null parent and releases it correctly.

The two property-lookup spots switch from the primary name to sStrName2 when the found entry's sContent.Length is 0. Stored strings can carry just the 0 terminator, giving a length of 1, so the fallback is skipped. I will treat a length of 1 or less as empty in both places, and in the first spot bIsExchange is still set to false. A test should open a message whose primary sender/recipient property is only a terminator and check that the secondary value is returned. It should also check that attachment and recipient sub-storage data is read, and that opening a storage-based file and then a plain message leaves m_bIsStorage false.